Two display problems show up in the book list grids. On Mono, clicking the cell that is already current, before its row has been selected, leaves the previously shown item in the detail lookup instead of switching to the clicked row. Separately, when a list is opened whose rows already exist in the table, those rows show no stored tag and are not marked as being in the database; only newly added rows get that treatment. Both should behave the same as on Windows and for newly added rows.

The grid's cell-click handler skips header cells and then raises CurrentItemChanged. The form probably picks the item from the selected row. On Mono, a click on the current cell is reported before that cell becomes selected, so the form can still see the old selection. I select the clicked cell inside the handler, but only when Control.ModifierKeys is Keys.None. Ctrl-click and Shift-click must keep their multi-select meaning, and Windows already selects on a plain click, so doing the same there changes nothing. The test sets the current cell, clears the selection, invokes OnCellClick through reflection, and checks that ItemLookUpRow is row 0's DataRow rather than the one set beforehand.

For tags, the table setter attaches the ColumnChanging and RowChanged handlers for the RecordID key and for the Asin/EAN keys. Those handlers only fire for later changes, so rows that are already in the table never get the IsDataBase flag or their stored Tag. Right after attaching, I loop over value.Select() and call the matching RowChanged handler with a DataRowChangeEventArgs built with DataRowAction.Add. This reuses the existing logic instead of duplicating it. I still need to check that those handlers are harmless when the row is already marked. The test stores a tag on a book, builds a new list whose only row carries the same Asin, opens that list, and expects Tag to be "猫" and IsDataBase to be true.